Dragging a single object onto the active projection graph gets no copy feedback. Only multi-object selections light up as droppable. A drag carrying one TransporterAdUniqueID should be accepted the same way as a group: show the projection status and the copy cursor, so users can project one object at a time.

Right now graph_DragOver checks only whether the drag data holds a TransporterAdUniqueIDs. If it does, it sets the MainFrame status to the "ActiveProjectionForm.ProjectObjects" string and sets the effect to Copy. A drag built from a lone TransporterAdUniqueID fails that check, so the user gets no cue that the graph would take it. The smallest fix is to widen the condition to accept either type. I prefer that over making every drag source wrap a single ID in the plural container, since other parts of the app probably already emit the singular form.

The drop handler still needs a look. If graph_DragDrop only unpacks TransporterAdUniqueIDs, accepting the singular type here would promise a drop that then does nothing. A test should build a DragEventArgs around a TransporterAdUniqueID with its effect initially None, call graph_DragOver, and assert that the effect ends up Copy.